The Wii U NEX plugin's marshalling code assumes native pointers fit in 32 bits. When the plugin runs as a 64-bit process, packing an array of structures into unmanaged memory, and checking whether an async result carries a payload, can fail or read the wrong thing once addresses pass the 32-bit range. The same assumption exists where CppArray writes its elements. I want these paths to handle native addresses of any width, so async results and struct arrays work in 64-bit builds. Results on 32-bit builds must stay exactly as they are today.

Right now the struct-array packer allocates a pool of size times param.Length bytes through Util_UnmanagedManager.AllocHGlobal. It then copies the start address with new IntPtr(pool.ToInt32()) and steps through the elements with new IntPtr(work.ToInt32() + size), calling Marshal.StructureToPtr at each step. The comment above that code already admits it only holds when addresses fit in 32 bits. CppArray does the same thing with cppParam.ptr. The async-result dispatcher is worse: nearly every case decides whether pParam1 or pParam2 is present by testing ToInt32() != 0.

The cause is the same everywhere. ToInt32 only makes sense for addresses that fit in an Int32. In a 64-bit process, heap and native buffers can easily sit above that range. At that point ToInt32 cannot represent the address. The pointer walk then either breaks or lands somewhere other than the pool, and every null check along the dispatch path depends on a conversion that should never be involved. A null check does not need an integer at all. It only needs to know whether the pointer equals IntPtr.Zero.

For the pointer walk I will start work at pool directly and advance it with the IntPtr-plus-int operator. That operator adds the offset at the platform's native width. I considered switching to ToInt64 and rebuilding the pointer, which would also be correct. But it keeps the same round trip through an integer, just a wider one, and it obscures what the code is doing. Adding to the IntPtr directly says exactly what is meant. For the presence checks I will compare against IntPtr.Zero instead of converting. Since this check repeats in every case branch, I will change every occurrence, including both halves of the GETOBJECT condition and the separate pParam2 checks in the DATALIST and clone-lock cases. That way no branch keeps the old pattern.

I will deliberately leave everything after each presence check as it is. That covers the Marshal.ReadInt32 calls, the signed-to-unsigned casts, the boolean read, and the GETOBJECT size handling. The comments on those paths describe value semantics, not pointer width, and changing them is a separate question from this fix. On a 32-bit build, the direct IntPtr addition and the comparison to IntPtr.Zero give the same addresses and the same decisions as the old code, so behaviour there should not move. One edge case is an empty param array. The pool is only allocated when param.Length > 0, and the loop body does not run for zero elements, so work is never advanced. Whatever pool holds in that case is returned as before. I probably should confirm what it is initialised to, but this change does not touch that.

CppArray has to change in step, because it uses the identical ToInt32 walk over its element buffer. Its comment also ties the 8-byte layout to the 32-bit address space. That layout assumption needs a separate look for 64-bit correctness, since fixing the arithmetic does not make the struct layout match a 64-bit native side. Other ToInt32 uses on pointers elsewhere in the plugin probably exist too, and they are worth searching for.

A test should run as a 64-bit process. It should pack several structs through the helper, then read each one back from pool plus i times size and confirm the fields round-trip. It should feed async results with pParam1 set to IntPtr.Zero and check that asyncArg.param1 stays unset. It should also pass a valid non-null buffer and check that it is picked up. Finally, it should run the same cases in a 32-bit process to confirm that nothing changes there.